There are two problems. When a library material is edited, every placed copy that shares its Id is overwritten with the base material, so a placed variant quietly turns back into the base look. Also, importing a drawing state leaves behind leftovers of the old drawing, such as redo slots. Placed variants should keep their own variant through an update, and an import should start from a fully clean canvas.

The update loop matches placed materials on `Material.Id`. A placed variant keeps the base Id, so right now it gets `placed.Material = updatedMaterial` and loses its variant. I'll look up `placed.Material.SelectedVariantId` in `updatedMaterial.Variants`. If a variant matches, the placed item gets a fresh `CreateVariantSnapshot(variant)` of the updated material. If none matches, because it was never a variant or the variant was deleted, it falls back to the base material. The image-reload logic after that stays as it is. A test should edit a material whose variant is placed and check that the variant survives. It should also check the fallback when the variant is removed.

`ImportState` clears its lists by hand, which copies what `ClearAll` does and skips the `_redoPipe`, `_redoWire` and `_redoText` slots that `ClearAll` now resets. Calling `ClearAll` gives one place for teardown. It also fires the count-changed events, which probably fire again after the import. That is harmless, but worth a check. A test should confirm that redo does nothing after an import.